The chart data layer now exposes candles through one candle-creator member, and instruments report their precision through a single decimals accessor. The MultiMarketPower indicator still goes through the old chart member and the old price-precision call. It needs to follow the new API so it builds and keeps working. Its candle source, its session window from the last raw candle, and its display precision of three digits beyond the price precision should all behave as before.

Right now the MultiMarketPower indicator passes wcc.Data.Chart to the Indicator base constructor. To work out the session window it reads the last element of wcc.Data.Chart.RawCandles: it shifts that candle's BeginTime by SessionBeginHour, takes the date and shifts it back by SessionBeginHour as the start, and it takes the same candle's LastTime as the end. Exchange working hours override that window when they are known. The digit count for its five data series is GetPriceRoundFractionDigits() + 3. The data object now offers CandleCreator with a RawCandles collection, and the instrument offers GetDecimals(). The other big-trade and market-power indicators are moving to the same pair. Their various Chart, ChartInfo, ContextMain and InstrumentInfo accessors are going away, so this file has to follow.

I'll make this a straight rename. The base gets CandleCreator, both raw-candle lookups go through CandleCreator.RawCandles, and the digits come from GetDecimals() + 3. The window arithmetic and the exchange override stay as they are. I'm assuming RawCandles holds the same candles the old Chart.RawCandles did, and that GetDecimals matches the old rounding digits; both probably need a quick check. The last-index access already assumes at least one raw candle, and that doesn't change. A test should pin down that the session window and the series digits come out identical for a known instrument and candle set.